The result screens, including the old single-story panel, need to show play time as minutes and seconds (754 seconds as "12:34"). Code that names assets under Resources by file path, with the extension, has no shared way to load them, and a missing asset should be noticeable rather than silently null.

The shared static helper class holds small string and engine helpers, such as escaping "[", plus a coroutine host. It has no time formatting and no wrapper around Resources.Load. The result panels I am adding need a seconds-to-"mm:ss" string. Rather than repeat string.Format in each panel, I will put one helper next to the others. It uses integer division and modulo with D2 padding, so 75 gives "01:15". Minutes are not wrapped at an hour. The single-story panel casts the float play time to int first, so fractions are truncated. A negative input would format oddly, but probably never happens.

Resources.Load wants a path without an extension. The loader therefore strips it with Path.ChangeExtension(path, null) and returns null for a missing asset. It logs through the class's existing Log unless silent is set, so callers that only probe for an asset can stay quiet. Tests should pin "12:34" for 754 and "01:15" for 75, and check that a missing path returns null.